The type that holds point-based lengths (font size, kerning, character spacing, paragraph spacing) has a meaningless name, `asj`. It shows up in the public accessors of the run properties and in their defaults, so anyone reading or extending the formatting code can't tell what these values are. It should get a descriptive name, with no change in behaviour.

Right now `RunProperties` exposes `GetKerning`/`SetKerning`, `GetSpacing`/`SetSpacing` and `GetFontSize`/`SetFontSize` typed as `asj`, and casts the result of `Get` to it. The class's own doc comment says it is a length in points that starts at zero, so the name `PointLength` follows directly from that. It says what the value means without tying it to any one property, which matters because spacing, kerning and size all share it. A name like FontSize would mislead for the other uses.

This is a pure rename. The class body, its `points` field and both constructors keep their logic. Every reference has to move with it: the accessors here, the defaults in `RunPropertyDefaults` (zero for kerning and spacing, 18 for font size), and probably paragraph-spacing code and readers and writers elsewhere, which I still need to search for. The casts in `Get*` must name the new type or they won't compile. A test should confirm that the defaults still come back as zero, zero and 18 points through the renamed accessors.